Two problems in the data-access code for these records. First, the totals updates (Subtotal, Momspligtigt, Moms, Ialt, and their RV counterparts) are tied to the global transaction even though they are meant to run on their own connection, and this mismatch can make them fail. Second, taking the edit lock is not guarded: if two users open the same free record at nearly the same moment, both can end up believing they hold the lock. Only one user should win, and the other should be told who holds the record. The same lock behaviour should apply everywhere a lock is taken.

The two totals methods build their SqlCommand with GlobalVar.sqlTransactiontrackingConnection and also pass GlobalVar.Transaction. The comment above the first one says the connection is replaced further down, so the update runs on its own connection. A command whose Transaction belongs to a different connection is something ADO.NET rejects at execute time, and a transaction that has already been committed or rolled back is rejected too. So this binding is probably what makes the totals writes fail whenever a global transaction is set. Since the intent is that these writes stand on their own, I will construct both commands without the transaction and reword the comment to match. I prefer this to keeping the connection and enlisting in the transaction, because that would change the documented behaviour and tie these small writes to whatever outer work is in progress.

The locking paths are the bigger issue. The command is first used to read the row, and then it is reused for an UPDATE that sets Locked and LockedBy unconditionally. The read and the write are two separate statements with nothing in between to stop a second user. If both users read "unlocked", both updates succeed, the last writer's name ends up in LockedBy, and both sessions go on editing. The sibling DAL file says this directly: any guard has to come from the caller's connection or transaction settings.

I would rather have the database decide than wrap the read and the write in a transaction with lock hints, because that depends on the caller's connection and isolation settings. I will add ISNULL([Locked], 0) = 0 to the UPDATE's WHERE clause, so the write only succeeds on a free row and the claim happens in one statement. ExecuteNonQuery then returns the number of affected rows. If it returns zero, someone else got there after my read. In that case I reuse the command to select LockedBy for the same Company and id and put the result in _closed_byUser, so the existing "closed by" reporting shows who won. @Locked and @LockedBy remain in the parameter collection for that SELECT, which SQL Server tolerates. _return stays true in both cases, so callers probably tell the two outcomes apart by whether _closed_byUser is empty. That needs a look at every caller.

There are a few edge cases. Locked is tested with ISNULL, so NULL counts as free, as the old read-then-write flow probably assumed. If the row disappears between the read and the UPDATE, ExecuteScalar returns null, Convert.ToString gives an empty string, and the caller would see it as a successful lock. That is worth knowing but is a rare case. If the current user already holds the lock and somehow reaches this branch, the UPDATE now matches nothing and _closed_byUser becomes the user's own name. I need to confirm that the earlier read handles a lock the user already holds before this point.

The same pattern has to go into both lock methods in this file and into the other DAL class, where the columns are lowercase locked and locked_by and the table name is the sanitised one. There the old comment about the missing guard gets replaced with one describing the conditional claim.

Tests should pin down the following. Two sessions race to lock the same free row: exactly one UPDATE affects a row, and the loser's _closed_byUser equals the winner's name. A row with NULL Locked can be claimed. An already-locked row is never overwritten. The totals updates succeed while GlobalVar.Transaction is active on another connection or already completed.